When Aelita starts directly virtualised on Lyoko at a random tower, the guide message names the wrong tower, one below the one she is actually at. The guide should name the tower she really stands next to, since players rely on it to find it.

In virtDirecteAuPif I pick a random territory and a random tower from its listeTours. I then create Aelita's guide with the text from CRDManager.c(territory name, "tour" + tour.ID_de_secteur). The same tower's ID_universel is stored as the enterable tower. The text keys are probably numbered from 1, while ID_de_secteur is probably a 0-based index within the sector. So the message names the previous tower, and for the first tower it likely points to a key that does not exist. I still need to check the key numbering in CRDManager's data. The fix is to add 1 when building the key, not to renumber ID_de_secteur. Other code probably relies on the 0-based id.

This path matters more now that codeTerreObligatoire comes from the aelitaOnLyoko preference. Any player who enables that option will reach it. A test should loop over every territory and tower and check two things. The generated key must resolve, and it must name the same tower as id_UNIV_tourEntrable.